The Guild code and the other domain, infrastructure and component code carry many using directives they no longer need. Several of them reach from domain code into UI page and view-model namespaces. These stray references should go, so that the actual dependencies are clear and layering mistakes do not hide behind dead imports. Behaviour must not change.

In this file the using block still pulls in Program.Scripts.UI.Scripts.Page, Page.Transition, PageTransitions, Parts, Route and Interfaces.Guild. As far as I can tell, nothing in the file uses them any more. The UIEnum alias is a separate matter. It points at Program.Scripts.UI.Scripts.UIEnum and probably still supplies enum values the code needs, so I keep it. I also keep the guild domain, components, exceptions, UniRx, Linq and Vexe imports, because those are the ones the body relies on.

The same cleanup runs through many other files. For each one I check whether any type would stop resolving without the import. Extension methods and aliases need the most care, since an unused-looking namespace can carry extension methods the code calls. In one file a whole namespace import is better replaced by a single-type alias for SupportUsage, rather than dropped. An empty marker interface, IGachaContent, also gets its own file under Program.Scripts.Domains.GachaCategory. There is no behaviour to test. The bar is a clean build with no new unresolved-type errors.